In UICurrencyCollect, the fixed-end-point overload of InitAnimation names its parameter _endPos. That underscore prefix is what the class uses for fields like _startPos1, _v_middle and _v_end, so the parameter reads like a field. It should follow ordinary parameter naming, matching the naming cleanup going on elsewhere.

The Vector2 overload of InitAnimation takes _endPos and copies it into _v_end[0], right beside the fields _startPos1, _v_middle and _v_end. With the same prefix on both, a reader has to check whether _endPos is a member or an argument. I'm renaming it to endPos. Nothing else in the method changes: the random middle point, the DOPath sequence and the implicit z = 0 conversion noted in the summary all stay as they are.

A positional rename keeps callers compiling. TukLajiao's FlyCoinToUI passes targetPos positionally, but targetPos is a Transform (it has .root), so that call goes to the other overload, not this one. Any call site that uses a named argument (_endPos:) would break, so I still need to search the project for one. Behaviour is identical, so a test has little to pin down beyond the coin still ending at the given position with z = 0.